Logging into the cashier at a POS station does not work reliably with the station settings row. The store lookup can fail, and the default font style ends up holding the store number. The store and font style should both come from their proper settings columns so login completes and uses the right values.

When loading the station settings, the login code reads most fields by position (dr[35], dr[46], dr[51], dr[12], dr[14]), though Drawer and Printbatch are read by the column names "Drawer" and "Printer". The store, though, is read by the column name "Store", and DefaultFontStyle is read from position 13. Column 13 is the store, so the font style currently gets the store number. The name lookup probably breaks on the POS database replacement, where the column may not be called "Store", and that would stop the login. I will read CashierStore from position 13, matching the surrounding code, rather than depend on column names that the databases may not share. DefaultFontStyle moves to position 15, after the font size at 14, with a short comment explaining why.

I still need to check the settings table layout to confirm that 15 really is the font style and always holds an integer, because int.Parse would throw otherwise. A test should log in on a database of its own whose settings row has distinct values for store and font style. It should then check that the login goes through and the cashier's windows open.